The game scene that the start code assembles has no way to build. There is no construction bar, no build, demolish, network or terraforming mode, no undo, and no pointer tooltip. So a script cannot place or remove buildings, and it cannot check why a placement is refused. The scene should offer building the way the game does. The bar's commands should be clickable by their text, and the undo should be on Backspace. A refused placement should name its reason.

Today the game scene code builds the managers, the UI, loading and the world initializer, then activates them. None of the construction machinery is set up. Before start it also copies the game data's objects into the "GDB" asset. So any bar commands and the undo input button have to be registered as assets before that copy, or a start would not carry them. Otherwise they would be missing from the copy. I am putting the registration and the scene wiring in their own static class. One call goes just before the copy, and another goes after the world initializer but before Activate, so the modes and the tooltip exist before any component wakes. That keeps this already long file from growing. The new class needs the private Set helper for serialized fields such as the tooltip's arrow, so Set becomes internal, as do the UI helpers in the other scene file.

The string table's invalidPlacement becomes "Invalid placement: {0}", because the placement code probably formats the reason into it. Without the placeholder that reason would be dropped. The tooltip also needs a real anchor and not null, so it follows the mouse tracker. A test should click a bar command by its text, place a building, undo it with Backspace, and check the tooltip text of a refused placement.